The request object does not yet offer much of what servlets expect from a request. Nothing looks up or creates a session, reads the declared body length, translates the path info to a file path, or checks a user's role. Form posts are not decoded into parameters, and the Accept, Accept-Language, Accept-Charset and Accept-Encoding headers are not turned into ordered preferences. A handler thread also has no way to clear a finished request before serving the next one, so state can leak between requests. getSession, getContentLength, getPathTranslated and isUserInRole should behave as servlets expect. The sorting helper in this class also needs to compile.

The request class already holds the raw pieces: the header table, the query string, path_info, the auth fields, a session slot and the nested QuickSortDoubleVector helper. Nothing builds the servlet-facing behaviour on top of them. The handler's run loop now takes sockets one after another, either from the main thread, from requestQueue or from accept(), and it reuses the same handler for each. So the request object also needs an explicit way to return to a clean state. Without it, parameters, cookies, the session or parsed Accept data from one client could carry over to the next.

The simple accessors come first. getSession returns the current session only if it is still valid. Otherwise it drops it, returns null when create is false, or asks fenvozo.sessionStore for a new one and sets session_source to 0. getContentLength returns -1 when the Content-Length header is missing and otherwise parses the trimmed value. A malformed value will throw from Integer.parseInt, which probably needs a look at the caller. getPathTranslated maps path_info through getRealPath and returns null when there is no path info. isUserInRole returns false when there is no remote user or no realm_instance, and otherwise asks the realm about "group." plus the role name.

Parameters are parsed lazily. They are parsed once unless parse_params is set again. The query string is always decoded with the request's character encoding. The body is decoded only if it has not been read yet and the content type, lowercased, starts with application/x-www-form-urlencoded. The body values are then merged with the query values. I set inputRead before reading so a later getInputStream or getReader path can tell the stream was consumed. I still need to check how the body decoder treats a length of -1.

For the Accept-* headers I want one shared routine rather than four near-copies. It splits on commas, trims each item, and reads an optional q parameter with the invariant culture. It drops items whose quality is zero or less, and drops empty items. Items are grouped by quality, the distinct qualities are sorted with QuickSortDoubleVector, probably highest first as the comment says, and the groups are flattened. Items that share a quality keep their header order. One point to watch: when the q value cannot be parsed, TryParse leaves q at 0, so that item is dropped rather than kept at quality 1. Languages skip "*" and split on the first '-'. The language part is lowercased and the region uppercased. If nothing remains, the list falls back to fenvozo.default_locale. Charsets skip "*" and fall back to default_charset, or ISO-8859-1 when no default is set. Each parse is guarded by its own flag so it runs once per request.

The QuickSortDoubleVector.sort method currently claims to be a sealed override while returning Vector. The base sort result has to be cast to Vector, so it does not seem to have that signature. I make it a plain public method that the helper's callers use directly. The new cookies field is reset along with everything else in _wrapup. That means fresh locale and charset vectors, cleared parse flags, new attribute and header tables, null params with parse_params true, and no reader, session, auth data or request-line fields. whichInputStream goes back to Request.NONE. The per-request flags and fields this relies on, and helpers such as Utils.mergeParameters, decodeParameters and toStringArray, still need to be confirmed elsewhere in the project.

Tests should pin down several cases. Accept-Language "da, en-gb;q=0.8, en;q=0.7" should give da, en_GB, en in that order. A q=0 entry and "*" should be left out. A missing header should yield the configured defaults. getContentLength should return -1 without the header. A urlencoded POST should merge its body parameters with the query string. getSession(false) should return null after the session becomes invalid. After _wrapup, a second request on the same handler should show no parameters, headers, cookies or session from the first.